When customer invoice reports (including the credits variant) are limited to chosen customers, the customer filter does not work as it should. Limiting to specific customers should list only those customers' posted invoices or credits in the period, oldest first, so the reports can be trusted.

CustomerInvoices loads every posted invoice or credit in the date range. When a non-empty customer list is given, it then applies a DataView filter of the form "PrimaryEntityID IN (" & Customers.BuildEntityIDListString & ")" and sorts by DatePosted ASC. BuildEntityIDListString probably already returns its IDs wrapped in parentheses. That would make the filter a doubly parenthesized IN, which the filter expression parser likely rejects or reads wrongly. I need to confirm what that builder returns before relying on this. The fix is to use its output as it is and drop the extra wrapping here. I won't change the builder, because other callers probably depend on its current form. I'll still look for other ActivateFilter calls that add their own parentheses around it.

The Nothing and empty-list guard stays as it is, so with no customers the full unfiltered set is still returned. A test should run the report with a subset of customers and check that only their invoices come back, in DatePosted order. It should check the same for credits, and check that a single-customer list works too.